In the test host's level scene, pressing Resume on the pause panel should show a "3", "2", "1", "GO!" countdown before play goes on. Today that countdown cannot be seen, so a test of the resume flow has nothing to check.

The host builds the pause panel by hand and wires `_timer` to a label called "PauseTimer". That label is made as a child of `pausePanel.transform`. On resume, PausePanel probably hides its panel first and only then counts down into `_timer`. A child of the panel would go dark with it, so the countdown runs but nothing shows, and a "show" dump after `OnReturnClick` probably never lists the numbers.

I could change how the panel hides itself. But this is wiring in the host, and the game code should stay as it is. The smaller fix is to create the label on `Canvas`, beside the panel rather than inside it. The real scene probably lays it out the same way. The other wired fields (`_content`, `_contentResize`, the buttons) stay under the panel, because they should vanish with it.

I still need to check that PausePanel clears or hides the timer text when it is idle, so a stray label does not sit on the canvas during play. The test should pause, check that time and bullets are frozen, click resume, then see each count appear in order before play moves again.